In the "Przydział osób do segmentu struktury organizacyjnej" window, the grid column headers show raw data column names such as NrEwid, TypUmowy and KodSO instead of readable Polish captions. The headers should match the printed report of this window, for example "Nr ewid." and "Nazwisko i imię", so users see the same labels on screen and on paper.

Right now the constructor passes "KodSO" as the key column to the base, stores the controller and builds the dictionary combo box. Nothing sets captions on the KPKUPiCSlowSO DataTable columns, so the grid probably falls back to the column names for its headers. The print form FrmKPZATR_XSlowSO_Wydruk already uses proper Polish labels, and I want the screen to use the same wording. The simplest fix is to set DataColumn.Caption on ds.KPKUPiCSlowSO in the constructor, as a short name-to-caption table run in a loop. I'm assuming the grid reads Caption when it builds its headers, and I still need to check that. I'm not renaming the columns, because data binding and FindByNrEwidTypUmowyNrUmowy depend on the names.

Looking up a missing column name in the Columns collection would probably give null and then fail, so all eleven names must match the typed dataset exactly. A test should open the window through PokazSlownikWszystkie, select "T9SO", and assert that the grid headers come out in column order as "Nr ewid." through "Stanowisko służbowe".